Nothing in the launcher tests checks that the merchant control app at the root of the install opens the merchant web app. If that path breaks, no test notices. Merchants need a dependable way to get from that app to the merchant page in the browser, so it should be covered.

The test file has a LauncherTests class that creates a root with Harness.NewRoot, runs things inside it and cleans up in a finally block. None of its tests start CLANPARTY-Merchant-Control.exe. I want a new test class for this job. It builds a root, starts the control app with no arguments, asserts that the process exits within 30000 ms, and then waits up to 30 seconds for Constants.Origin + "/merchant" to show up among the opened URLs. It cleans up only the root, since this test has no separate home.

The harness needs changes to make this work. Under Mono, shell execute does not call xdg-open. It runs a program found on PATH under the URL's own name. So the old xdg-open stub is replaced by Harness.Opener(url), which puts a recording script at that name and clears the log, plus Harness.WasOpened to check it. My test has to call Opener before it starts the control app. The test pins two things: the control app exits on its own, and the exact merchant address reaches the system opener.